After a player buys two items and picks a race buddy, the end-to-end test stops at the purchase bookkeeping. Entering the race should leave the player's car built from its model, standing still, with both purchased items shown on the in-game HUD. The in-game UI prefab should load without error.

The test currently checks the deducted stock, the usable items stored in Pref.Inst.UsableItems, and that RaceBuddy matches the helper's user number, then asserts no host exceptions. Nothing covers what happens after that, when the race actually loads. The in-game UI load under Prefab/UI/00InGamePlay is probably failing, which would leave the HUD without the usable-item widgets. The car setup could also be incomplete. The fix belongs in the race-loading code and the UI prefab path, which I still need to look at. A test that only checks preferences would never catch that breakage.

Once the preferences are checked, the test should wait until PlayerStock.Inst exists and has a PrefabName. It should then require "car_hatch01", exactly one child under Geometry/Body, drive false and curSpeed 0. UIIngameUsableItem sprite names should be sorted before comparing, since the order objects are found in is not fixed. Checking the log for the "UI Load failed" message pins the root cause, not only its symptom.